In the callout appearance builder, the local names for the line's two endpoints are misleading. They are called "ink" and "dot", but "dot" is actually the end point, and the comment says the dot is drawn at the start. Rename them so the names match what the code does, with no change in output.

Callout formats the `from` point into a local called `ink` and the `to` point into one called `dot`. It then emits a move to the first, a line to the second and a stroke. After that it fills a circle built from `from`. The comment already says the dot sits at the line's start. The name `dot` on the end coordinates contradicts that, and `ink` says nothing about which endpoint it is. A reader could easily assume the circle belongs at `to`. The fix is to rename the two locals to `start` and `end`, which match the `m`/`l` path order. I'm not changing the interpolation style or moving the circle, because the drawing itself is right.

The content stream text stays byte-identical: same operators, same order, same numbers through `N`. Other files get the same kind of naming cleanup, where names like `go`, `export0` and `display1` are unclear. A test only needs to confirm that the decoded stream for a known from/to pair does not change.